The base-mounted equipment view code is hard to read because of unclear local names and needless casts. In the anchor point code, the array that holds each row or column of anchors while the outermost point is picked has a name that says nothing about what it holds. The rotation angle is also wrapped in a cast to double that does nothing. I want these spots, and similar ones in the related drawing code, to read clearly, with no change to how anchors are placed, filtered or dimensioned. Later fixes to these routines should not have to start by decoding what each variable means.

In the rotation routine, theta is computed as (Math.PI / 180) * startAngle and then cast to double. Math.PI is a double and startAngle is a double, so the product is already a double. The cast does nothing except make a reader wonder whether some narrowing is meant. I will drop it. The value of theta and the loop over NoOfPoints stay exactly as they are, including the case where NoOfPoints is zero or less and an empty list is still written out.

In the filtering routine, pt3dXX holds the anchors that share one key: a Y value in the -X branch and an X value in the +Y branch. From that group the outermost point is taken. For -X it is the last point after ordering by X descending, which is the minimum X. For +Y it is the first point after ordering by Y descending, which is the maximum Y. The name pt3dXX hides that purpose and misleadingly suggests X in the Y+ branch too. I am renaming it groupPoints everywhere it is declared or used. The Select/Where/ToArray query and the First/Last choices stay untouched. The other Direction branches probably use the same variable, and I still need to check that each use is renamed so the code compiles.

I considered rewriting the Select-to-null-then-Where pattern as a plain Where, and merging the ordering into Min/Max. Both would read better, but they change the form of the logic, and this pass is meant to be names and redundant casts only. A behaviour-neutral rename keeps the review simple. The related files get the same treatment: clearer names for the Y+ dimension points, the base plate and concrete base meshes, and the CG vertex coordinates. Two single-use temporaries get inlined there as well.

No behaviour should change, so the tests should pin the existing output. The anchor coordinates for a given NoOfPoints and start angle must match today's. The outermost point must be chosen per row for -X and per column for +Y. An empty anchor list must still produce an empty result. A build alone also confirms that no stale use of the old name remains.